The serialization-related members of AbstractIdType, and of its sibling IKVM-bridged types, use cryptic one-letter parameter names such as i and v. These show up in IntelliSense and in named-argument calls. They should use the conventional .NET names (value, info, context) so the public surface reads consistently and idiomatically.

Today the implicit conversion from AbstractIdType to java.io.Serializable takes a parameter called i and wraps it with new java.io.Serializable(i). The protected deserialization constructor takes SerializationInfo i and StreamingContext v and passes both to the base constructor. The names carry no meaning. Elsewhere in the project the explicit ISerializable.GetObjectData uses p0/p1 and some conversions use o, so the names are also inconsistent. .NET guidance and the framework's own signatures use info and context for these types, and value for conversion operators.

I will rename only the parameters and their uses. Behaviour does not change: the same wrapping and the same base chaining. The type is not split or refactored. The sibling types (ActorType, IdType, and the other namespaces) get the same treatment so that the convention holds everywhere. The one visible effect is for callers who use named arguments with the old names, and that is probably rare for protected constructors and operators. A test only needs to confirm that the code compiles and that a serialization round trip still works.